When the Series dialog is opened a second time, a series grid that was left untouched the first time offers no empty row to pick a new series in. This happens under Mono. After one round of choosing series, the user cannot add a series to those grids without closing the form. Each opening of Series… should offer a fresh row in every grid, whether or not that grid was used before, so that series can be added or changed over repeated visits. A regression test should cover reopening the dialog more than once.

frmSeries resets its three grids, dgvBioSeries, dgvEcoSeries and dgvBioEcoSeries, each time it is set up. It drops the combo-cell references and clears each grid's Columns, and fNew probably adds the columns back. A grid that the user never touched still holds its new row when that happens. Under Mono, a grid stripped of its columns while it holds only the new row gets no new row when the columns come back, so the second visit shows a grid with nothing to click into. Grids the user filled seem to come back fine, but the existing test opens the dialog only once, which is why it never caught this.

The fix is to clear each grid's Rows before its Columns, for all three grids. I could instead try to add a new row by hand after fNew, but that fights the grid's own AllowUserToAddRows handling and may give two new rows on .NET. Clearing rows first is harmless on both runtimes and keeps the rebuild path as it is. A comment at that spot should record why the order matters, so nobody swaps it back.

On the test side, the existing form test drives the dialog once. A Timer waits for a visible frmSeries, picks rows in the three grids and presses OK, while Answering wraps mForm.btnSeries.PerformClick. I want to reopen the dialog several times without copying that block. So I turn it into a local lambda that takes an Action(Of frmSeries) for the picks, and the first visit moves into it unchanged. After the existing chart assertions, I open Series… again and pick only in dgvEcoSeries (EFFORT, Artisanal, total area). Then I open it once more and pick only in dgvBioSeries (STOCK_R0, Mullet, total area). Each of those visits leaves at least one grid alone the visit before, which is exactly the case that broke.

The last check is that the chart's first row header reads "R for Mullet (TOTAL)". That proves the pick landed in a real row of the bio grid on the third opening and reached dgvChart. The pick helper probably needs a row to write into, so under the old ordering it would fail or pick nothing, and the assertion would catch it.